Looking up a post-role assignment ignores the department. The lookup matches only the organization, post and role. When the same post code exists in more than one department of an organization, it can return a record from the wrong department. The lookup should also match on department, so that each department's post-role links are resolved correctly.

Today FindPostRole builds a DataTable filter on three things: CBaseOrganDefine.OrganCode, TRolePostRelationDefine.PostCode, and TRolePostRelationDefine.RoleCode, with the role code compared as an unquoted number. It runs Select over current rows of the local table and returns the first hit or null. Because the department is not part of the key, rows that share an organization, post and role but sit in different departments collide. Which row comes back is then just whichever Select yields first. The fix is to take a department code parameter and add a quoted equality on TRolePostRelationDefine.DepartmentCode to the filter, keeping the other clauses as they are. I am changing the signature rather than adding an overload so that no caller keeps the department-blind behaviour.

Every caller then has to pass a department. The wrapper that calls m_RolePostSvc.FindPostRole already has a DepartmentCode available, so it can forward that. Other call sites, and whether the local table really carries a DepartmentCode column, still need a look. The filter is plain string formatting, so a department code containing a quote would break it, just as the existing organ and post clauses can. An empty or null department will simply match nothing unless rows store empty values. A test should load two rows that differ only in department and check that each department code returns its own row, and that a department with no row returns null.